When the scanner adds proxy entries to an existing Maven settings.xml, the user's file does not always survive intact. Valid settings that use a different schema namespace, or that carry elements the scanner does not model, are either rewritten in a reduced form or replaced by a fresh file holding only the proxies. Mirrors, servers, profiles and other entries can be lost, and builds then fail or resolve differently. The wanted outcome: keep the user's settings exactly as written, whatever their namespace, and only add the proxies. A brand-new file is written only when the existing content cannot be read at all.

Today HandleProxies either builds a new Settings object when the original content is empty, or calls AppendProxyToSettingsXml. That method deserializes the text into the Settings type with XmlSerializer, adds the proxies to its collection, and the result is then serialized back through WriteSettingsXmlFile. Any exception returns CreateSettingsXml(proxies), which holds nothing but proxies. XmlSerializer is strict about the namespace it expects. A settings file declared under another Maven schema version, or under no namespace, fails to deserialize and is thrown away. Even when it succeeds, anything the Settings model does not describe is dropped on the way back out.

I plan to stop round-tripping through the model and edit the document in place. I parse it with XDocument using LoadOptions.PreserveWhitespace and take the namespace from the root element. I find the proxies child under that namespace, or create it, and append one proxy element per Proxy. Using the root's namespace means the new elements sit in the same schema as the user's file instead of a hard-coded one. Each field (id, active, protocol, host, port, username, password) is written only when it is not null, so absent values do not become empty tags. XDocument.ToString leaves out the XML declaration, so I put it back in front when the original had one. The method now returns the text itself. HandleProxies writes it directly and no longer serializes a Settings object. A null return, meaning the XML could not be parsed, falls back to CreateSettingsXml through WriteSettingsXmlFile, and so does empty original content. I considered keeping the serializer and loosening its namespace handling, but that would still lose unmodelled elements.

Edge cases: a root that already has a proxies element gets new entries appended after the existing ones, with nothing replaced. A file with no declaration is written without one. I still need to check that the Proxy property types work as element content in the tuple array, and that the file-write call matches how the rest of this class touches the file system.

Tests should cover several settings files. One under a non-default Maven namespace and one with no namespace should both keep their mirrors and servers and gain proxies in the matching namespace. One with existing proxies should keep them. The declaration should be preserved when present. Null proxy fields should be omitted. Malformed XML and empty content should still produce a created settings file.